The till movement form in MdlCajaBanco.Movimientos.CAJAS is hard to read. Several lookup helpers create a DataSet and then throw it away right after. Some names look like typos or say nothing, such as a width parameter called `with`, a DataTable parameter called `ds`, and argument arrays called `strArray`. I'd like a readability-only cleanup, done the same way in the sibling forms that share these helpers. Queries, returned values, combo binding and posting behaviour must stay exactly as they are. This is tidying only, so reviewers shouldn't see any functional difference.

Right now NomUsu, BuscarCaja, BuscarEstadoCaja, BuscarDescCaja, BuscarCajaCuetaCont and fechAnter all follow the same shape. They declare a DataSet local set to `new DataSet()` and then overwrite it with the result of Traer_Filtrado on SOL_RETAIL_CAJA_T. The first object is never used. After that they check Tables.Count and Rows.Count before reading one column, or return an empty string. fechAnter has the same shape but converts CODIGO to an int. The empty DataSet does nothing at all, and it makes a reader wonder whether something was meant to fall back on it. I'll assign the query result directly. The guards stay exactly where they are, so a missing table or row still returns "" in the string helpers and still skips the return inside fechAnter's guards.

GetHostName stores Dns.GetHostName in a local only to return it. I'll return the call directly.

In the combo-loading method, the positional arguments for the procedure (company, Metodo, "350004", and 7) sit in an object array named strArray. That name is wrong, because the array also holds an int. I'll rename it to parametros. The element order and values must not move, because the stored procedures read them by position. The same rename applies in the accounting-entry block that calls SOL_CAJ_ASI_INGRESO with the company, Metodo, the account, CuentaCaja, 0 and an empty string. I'm only changing names there. The array literal and the call stay the same, so dsCCCXC gets the same tables and the debit/credit posting from tables 2 and 3 is untouched.

CargarCombox takes a DataTable called `ds` and a width called `with`. Both are misleading: one is a table, not a dataset, and the other is a misspelling. I'll rename them to dt and width in the signature and in every place they are used. The method is private, and callers pass arguments by position, so no call site has to change. The comments about Select("") returning every row, and about CopyToDataTable throwing on an empty array, still apply. The row-count check must stay ahead of that call. I won't touch the combo method's dsc = new DataSet() followed by reassignment here. Its catch/Table lookup is outside this tidy, and leaving it keeps the change focused on the helpers.

The sibling forms have their own copy of CargarCombox with the same `ds`/`with` naming, the same throwaway DataSet pattern before Traer_Filtrado, and other unclear names. I'll give them the same treatment so the module reads the same throughout, again changing names and declarations only. One of those forms has public cargar_combo(cbo, procedimiento, obj, label1, label2). Renaming its parameters is harmless for positional callers. Any caller using named arguments would break, though, so I'll still search the project for label1:/label2: before renaming.

There's no behaviour to add, so testing is about showing nothing changed. The lookup helpers should still return the right column value when option 4 or 7 yields a row, and "" when the query returns no table or no rows. The type-of-movement combo should still bind DESCRIPCION/CODIGO, with only the display column visible at cbo_TipoMov's width. An empty result should leave the combo unbound rather than throw. A cash entry should still post the same debit and credit amounts. A build should confirm that none of the renamed identifiers is still referenced anywhere.